The timestamp comparison routine in cmdFunctions gives its parsed fields names that do not match what they hold. The one-or-two-character field ending at ':' is stored as a "date", the next two-digit field as "hours", and the trailing nine-character field as "minutes". In fact these are hours, minutes and seconds. The same mislabelling runs through the comparisons, which makes the routine hard to read and easy to break. BCDtoBinary's accumulator names are also unclear. The names should say what each value is, and the results must not change.

The comparison routine walks two timestamp strings with indices i and j. It collects a day and a three-character month, then a field that is one character or two, depending on whether the next character is ':'. After that it reads a two-character field and then nine characters. Today these land in date_1, hour1 and min1, with matching date_2, hour2 and min2 for the second string. It then compares month (through monTOInt) and day. After that it compares date_N, then hourN, both as ints through atoi, and finally minN as a double. Each step returns 0 when the first value is smaller and 1 when it is larger.

The trouble is only the naming. A field that ends at ':' and may be one or two digits is the hour. The two digits after it are minutes. The nine-character tail is seconds with a fractional part. That is why the existing comment warns that a non-digit among those nine characters distorts the atoi value. Calling the hour "date_1" suggests a second day-of-month field. Then every name after it is shifted by one place. Anyone who later changes the comparison order or the widths would likely pick the wrong variable.

I only rename, and I do not restructure the parsing. The slots shift down by one: date_N becomes hourN, hourN becomes minN, and minN becomes secN. The order of reads, the index steps, the optional second hour character and the order of comparisons all stay as they are. The comparison blocks move into the new names in the same sequence, which is hour, then minute, then seconds. The seconds values are still held as doubles from atoi, so behaviour is the same. I could collapse the nine repeated appends into a loop or a Substring call. I could also parse the whole thing with DateTime. But either change would alter how short or odd input fails, and that is a separate decision. This change stays a pure relabelling.

The edge cases to keep intact are the single-digit hour, where the ':' check skips the second append, and the fixed widths of the minute and seconds fields. Both strings still go through identical steps, so a timestamp with a one-digit hour still lines up with one that has two digits. I leave the atoi-on-nine-characters comment in place because it now sits next to the correctly named seconds values. I also leave the tail of the routine after the seconds check alone.

BCDtoBinary gets the same treatment. place becomes decvalue and position becomes base_value. The loop still masks the low nibble, multiplies it by the current power of ten and shifts by SIZE_OF_DIGIT for BCD_DIGITS_IN_INT digits. The cast to int and its comment stay. The demo entry point in another file gets similar descriptive renames of its locals: x, xx and sDN become cmd_device_number, cmdParamNum and parameters. None of these are public names. Callers of the cmdFunctions methods probably need no change, but a quick search is still worthwhile.

A test should pin down that results do not change. Take pairs of timestamps that differ only in hour, including a one-digit hour against a two-digit hour. Add pairs that differ only in minute, and pairs that differ only in the fractional seconds. Each pair should return 0 when the first is earlier and 1 when it is later where the routine decides, with the same answers as before. For BCDtoBinary, a few known encodings such as 0x12345678 should decode to their decimal digits, and the largest eight-digit value should do the same.